The level 1 completion test does not actually play the level. It starts the stage and then forces a result through a shortcut helper, claiming two stars. The result, map state and saved data are therefore never checked against a real playthrough. I want the test to complete level 1 the way a player does: pass the obstacles, catch the fish for one star, and return to the map. It should then assert that the real outcome was recorded.

Right now the test opens the map, clicks point 1, presses the start button, reads the gold count and calls EndRun(2, true). That helper injects a two-star win. The assertions then expect Stars(1) to be 2 and the saved 501001 record to have m_star and m_propNum of 2. None of that shows the game itself reaches the over screen and writes those values. I'll replace the shortcut with scripted input. I touch prop_9_1(Clone) to get past the ice block, then FishItem(Clone). I tap Panel_Fish/ButtonCatchFish twenty times, which I build with Enumerable.Repeat so the script stays short, and dismiss Panel_FishOver. Then I touch prop_8_1(Clone) and prop_2_1(Clone) for the mine and the run to the finish. The waits between steps are tuned so each scene settles. The risky edge is timing: if a wait is too short, a touch can land before its object exists.

I still read gold before leaving the level. The +500 check should hold if the reward is granted on leaving through ButtonAdventureGoon. After that, the map should show MapPanel with stage 1 at one star, stage 2 state 0 and stage 3 state 1. The saved record should show pass true, one star and a prop number of 1. These are what the played route actually earns.